In OfflineBlockBase, GetCompileUnits collects wrapped compile units into a local named just "list". That generic name says nothing about what the variable holds. Rename it so it describes its contents and the method reads clearly. Behavior must not change.

GetCompileUnits gets the IFomTechnicalCoreObjectsBlFactory from BlockData. It walks the CompileUnits of Block, cast to IBlock, and adds the result of CreateCompileUnit for each item to a new List<IFCompileUnit>. That list is then returned as an IEnumerable<IFCompileUnit>. The only problem is readability. The local is called "list", which repeats its type and not its meaning. I want to rename it to compileUnits.

I could rewrite the loop as a LINQ Select plus ToList. But that changes the code's form and is more than a naming fix needs. It would also need a check that System.Linq is imported, and it might change how much work is done eagerly. So I keep the foreach and the eager List, and I only rename the variable at its declaration, in the Add call and in the return. The new name does not clash with the loop variable compileUnit, because the plural is different. Nothing outside the method can see a local's name, so no other code needs changing. No new test is needed. Any existing coverage of GetCompileUnits should pass unchanged.